The call-auction trend request goes to the data center with no trace info attached, so these calls leave no request-log entry, unlike the pre- and post-market trend requests. It should be logged the same way as those. The auction-period codes it sends should also be declared once, where a reader can check them against the parser-side copy of this request.

Today the call-auction request builds RequestStr from its key-values and passes only that string to dataCenter.RequestDataV2Async, so no HqStatisticTraceInfo goes with it. The pre- and post-market requests already create trace info with DataCenterExtension.AddRequestLog and hand it to the same method. The fix is to build the trace info from RequestStr and pass it as the second argument. The sort and order-levels requests need the same treatment. I'll call the three-argument form, AddRequestLog(str, string.Empty, null), which suggests the single-argument overload is going away or changing. Any remaining callers of the old form therefore probably still need a look.

I also want the period values named as private constants in this class: closing auction 0x1d00, Hong Kong or history opening auction 0x1800, and other opening auctions 0x1c08. The doc comment should point to App.Parsing.CallAuctionDispatcher as the other copy that sends these values in the same branches. A test should confirm that a request produces a log entry whose text is the exact request string.